The dynamic input creator still refers to node types and the physical alternative by their old short names (Manhole, Catchbasin, Pond, WetWell, JunctionChamber, PressureJunction, AirValve, and AlternativeType.Physical). The surrounding calculations code has moved to the ...ElementManager names for DomainElementType and to PhysicalAlternative for AlternativeType. This file needs to follow those names so it builds and stays consistent with the rest. Its behaviour must not change: the same node types should be recognised, the same LAD writer chosen for each, and the same physical fields read.

This file decides how each node is handled by looking up its DomainElementType through InputData.DomainDataSet.DomainElementTypeID. One switch returns true for manholes, catch basins, ponds, wet wells, junction chambers and pressure junctions. Its default branch returns true only when the type is AirValve. A second switch sends each type to its own writer: WriteManholeLAD, WriteCatchbasinLAD, WritePondLAD, WriteWetWellLAD, WriteJunctionChamberLAD, WritePressureJunctionLAD and WriteAirValveLAD. Two more places fetch physical fields through FieldManager.DomainElementField, passing an AlternativeType and a DomainElementType cast to int. These are Physical_SetTopToGroundElevation for junction chambers and Physical_AirValveElevation for air valves.

The other calculations code now uses ManholeElementManager, CatchBasinElementManager, PondElementManager, WetWellElementManager, JunctionChamberElementManager, PressureJunctionElementManager, AirValveElementManager, ConduitElementManager and AlternativeType.PhysicalAlternative. This file still uses the old spellings, so it is the odd one out and probably stops building once the old members are gone. The fix is a straight rename of every reference. No logic changes. Note the casing shift from Catchbasin to CatchBasinElementManager; the old name is not simply the new one with a suffix. I also keep the method names such as WriteCatchbasinLAD as they are, because only the enum references change.

I could instead keep the old member names as aliases in the enums so this file compiles untouched. I prefer not to. That leaves two spellings for one value, and code like the default branch's equality test would read one way here and another way elsewhere. Updating the references keeps the whole codebase on one vocabulary and lets the compiler flag every place I miss.

The risky part is the switches. If an old name survived, possibly with a different underlying value, a node type would quietly fall through to the default. That branch treats only AirValveElementManager as true, so a missed rename would misclassify the node rather than fail loudly. I therefore rename every case label in both switches and the default comparison together. The field lookups pass integer casts, so the renamed members must resolve to the same alternative and element-type IDs the FieldManager registers. Otherwise DomainElementField would not find Physical_SetTopToGroundElevation or Physical_AirValveElevation. Whether the underlying values are unchanged still needs a look at the enum definitions. Members these lines don't touch, like Discharge, Headwall and FreeOutlet, stay as they are.

Beyond this file, I search the project for any remaining use of the short names and of AlternativeType.Physical. The other calculations classes have already had the same treatment, for example the link result field cache and the node label lookups. Anything reflecting on enum names as strings would also break silently, so that is worth a check too.

A test should check several things:
- The classification method returns true for each of the six renamed node types and for an air valve, and false for a type outside that set.
- The dispatch switch invokes the matching LAD writer for each type.
- The junction-chamber top-elevation path still reads Physical_SetTopToGroundElevation successfully.
- The air-valve invert cache still builds from Physical_AirValveElevation in meters.